Some comments in the tendering controller point readers to "generated piece 80", "generated piece 244" and "generated piece 4". Those numbers tell a maintainer nothing and cannot be searched for. The comments should instead name the generated element each one refers to, so a reader can find the code being cross-referenced.

Two comments use ordinal piece numbers. The one above InitializeNegotiationAndAuctionsElement says piece 80 adds the fieldset to the request settings' wrapper and that it is built like the bidding rules' fieldset in piece 244. The one above InitializeSuppliersStepElement says piece 4 calls it. Those numbers stay meaningless whenever the generated pieces are reordered or regenerated. The elements they mean already have stable field names: _stpRequestSettings, _fdsBiddingRules and _ctdCountDown. Naming those fields lets a reader search for them directly.

Before relying on these names, I still need to check that _stpRequestSettings really adds _fdsNegotiationAndAuctions, and that it is the _ctdCountDown piece that calls InitializeSuppliersStepElement. The rest of each comment stays the same, and the lines are only rewrapped. The change is comments only, so behaviour does not change and there is nothing to test. Other files probably carry the same piece-number wording and need the same fix.